On a fresh install, the shop's default data holds only one ball skin, "Bolls_02", which starts owned and selected. The shop should instead start with two skins: "Bolls_01" as the owned, selected default and "Bolls_02" as a second skin that is neither. Each skin's texture index should match its position. The data saved under "shop" should carry both entries, so the shop can offer a choice from the first launch.

Right now the fresh-install check expects `SHOP.goodList` to hold exactly one `Good`, "Bolls_02", with `isLock` and `isSelect` both true. It also expects the "shop" PlayerPrefs JSON to begin with that entry. The shop defaults need to become "Bolls_01" then "Bolls_02". The first is locked and selected. The second has both flags false. Their `textureID` values are 0 and 1, so texture lookup by index stays in step with list order. I'll pin the names and their order, the flags of each entry, and the texture IDs. For the saved JSON, checking that it holds two goods is enough. The later steps of the test, which change money and six-info locks, should keep working unchanged. Saves written before this still hold one good, and whether they need upgrading still needs a look.

SdkTests hard-code the store product strings, which breaks whenever the product list changes. I'll read `NoAds` and `Week` from `IxlaTorSdkMgr.Instance.ShopLieBiao` once `StartGame` has run. The registered-products check will compare against that whole list. Attribute arguments must be constants, so the theory data keeps only the report suffix, and the test adds the `Week` prefix inside its body.